Several request handlers number their inline comments ("1.", "Step 2:" and so on). The numbering goes stale as code moves. One handler even points the reader to "Step 3 below". The comments should explain each part of a handler without ordinal labels, so they stay accurate when steps are added or reordered.

In GetRemoteModifiableApplicationsRequestHandler.Handle, the comments "1. Get remote data and local installed apps" and "2. Match remote data with installed apps" carry ordinal prefixes. Those add nothing the code order doesn't already say. UpdatePluginRequestHandler does the same with "Step 1:" through "Step 3:", and its notification comment refers forward to "Step 3 below". That reference is fragile: insert or move a block and it points at the wrong thing. I'm dropping the prefixes and keeping the descriptive text. The forward reference goes, and "Notify before downloading." is left to stand on its own.

I could renumber instead, but that only puts the same maintenance burden back. Splitting the handlers into named methods would be a larger refactor than this needs. Nothing here changes behaviour, so no test has to pin anything down. The only check is that the build passes. Other handlers probably use the same numbered style and need a quick search. The comment about sorting installed apps alphabetically keeps its wording.